Several return paths in the EDS connection-path parser carry explicit casts that do nothing. One example is wrapping refObject in (object) when it goes into the result tuple. The casts add noise and hide the intent. They should go without changing any result, format value or behaviour.

The method returns MyResult<(object, ConnectionManager_ConnectionN_Format)>.OK with a tuple of refObject and format in two places. The first is the early return for blank or whitespace context. The second is the final return after the format may have been set to ErrorPath. Both write refObject with an explicit (object) cast. OK's parameter is already typed as a tuple whose first element is object, so the tuple literal converts to it whatever refObject's declared type is, probably object or a reference type. The cast therefore changes nothing. I drop it in both places instead of changing the declared type of refObject, which would be a larger edit.

The same cleanup also touches several other files. These are the (Port)null in the port parser, the ErrorType cast, (string)null, (byte)1, the ModuleMachineCode cast and one int widening per method. Each spot needs checking so that overload resolution still picks the same method. A blank-context test should still get OK with no reference and the ErrorPath kind, and a normal path should return the same object and format as before.